DorneBex.Mvvm.Notification and the other DorneBex namespaces are being split into new homes: Mvvm.Core, Galsanex.Storage, Galsanex.Data, Galsanex.Messaging and others. This view model must keep compiling against the relocated namespaces while the DorneBex imports are still in place.

Today this file imports DorneBex.Core, DorneBex.Core.IO, DorneBex.DataSync, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. Types it uses are moving into Mvvm.Core, Mvvm.Core.Notification, Mvvm.Core.ViewModel, Galsanex.Ioc, Galsanex.Storage, Galsanex.Data, Galsanex.Model and Galsanex.Messaging. Without those usings the references will probably stop resolving. The notification namespace is the one full swap, and DorneBex.Mvvm.Notification goes away entirely. For the other DorneBex namespaces except DorneBex.Core.IO, I keep the old using and add the new ones beside it on the same line, so the text stays in a transitional state during the migration. Doing that across many files keeps this a mechanical import-only change with no edits to code bodies.

The other view models get similar treatment, mapping old namespaces to their replacements, though some, such as DorneBex.GpsUtilities, are dropped with no replacement. The risk is ambiguous references where a type name exists in both an old and a new namespace. I still need to check that this file builds cleanly. The test is simply that the solution compiles and behaviour stays unchanged.